Two forms still carry the designer's default control names: the migration recovery form has a checked list box called checkedListBox1, and the application settings form has a button called button1 whose click handler is button1_Click. These names hide what the controls do and make the code and UI tests harder to read. Each control should get a name that says what it is for.

In the recovery form, RefreshList clears the checked list box, loads archive rows from the archive database connection and adds one "MIGRATION_ID&OBJECT_NAMESERVER_NAME" string per row. The revert handler walks the box's CheckedIndices and uses each index to pick a row from archiveRows. The box is really a view of the archive table, so I'll call it checkedListBoxArchive. In the settings form, the button's text is "Open Settings Folder" and its handler opens SQLSettings.GetFolderName() in the shell, so I'll name it buttonOpenSettingsFolder, with buttonOpenSettingsFolder_Click as the handler.

This is a pure rename, so behaviour must not change. The renames have to be consistent across each form's code-behind and designer file: the field declaration, the construction, the Name property string, the Controls.Add call and the Click wiring. The Name string matters because the UI test finds the list box by name. That test has to look up "checkedListBoxArchive" and should still get the same items and checking behaviour. Other places that use the old names, including other tests, still need a look.